Creating a work order can fail partway. The tariff, template or prototype checks throw only after the order row has already been saved, so a half-built order stays in the database with no values, index or detail rows. A failed creation should leave nothing behind. Separately, listing work orders breaks when an order has no patient, for example a company order. Such orders should still be listed.

Today Create adds new_work_order and calls SaveChangesAsync early on purpose. That save makes the database assign id_work_order, which every value, index and detail row built later copies. The cost is that the tariff, template and prototype checks further down can throw after the order is already stored, and the catch has nothing to undo. I could move the checks ahead of the first save, but they are spread through the method and depend on data loaded along the way. Instead I'll open a transaction at the start with _context.Database.BeginTransaction() and commit only after the last SaveChangesAsync, the one that follows the WorkOrderDetailHistory rows. Any throw then leaves the transaction uncommitted, and disposing it rolls everything back. The comment next to the early save needs updating to say this. Every early return also has to stay uncommitted, which I should check.

The list projection casts wo.id_patient with (int), and that fails for orders with no patient. I'll map a null patient to 0 instead. Tests should show a company order with a null id_patient appearing in List and being found by its nim with an empty name_patient.